The sync client's status utility hardcodes its own literal for the access token header name. The shared common library already defines the access token header key. The utility should draw on that single shared definition, so the header name cannot drift between the client and the other components that read or send it.

The status utility class declares a set of public header-name constants: tenant id, access token, sync client version and request id. Today the access token one is a literal string, "x-myobapi-accesstoken". The VALNEVIK.Common library already exposes HeaderTokens.AccessTokenKey for this header. Keeping a second copy here means that if the shared key ever changes, this client keeps sending the old name and authentication probably breaks quietly. I'll keep the public AccessTokenHeaderName constant so existing callers still compile, and only change its value to come from HeaderTokens.AccessTokenKey. That needs a using for VALNEVIK.Common. The other three header names stay literal because I'm not relying on shared equivalents for them here.

A const can only be assigned from another compile-time constant. So I still need to check that AccessTokenKey is itself a const, not a static readonly field, and that this project references the common assembly. Because consts are inlined at compile time, anything compiled against this class will pick up a change to the shared value only after it is rebuilt. A test should assert that AccessTokenHeaderName equals HeaderTokens.AccessTokenKey. It should also check that the value is still the header string the server expects, which is probably the same "x-myobapi-accesstoken".